When a report merges designation data into its source rows, the block, equipment and operator designations break once the source has more than one row. The designation tables probably hold a single row, so indexing them by the source row index reads past their end or picks the wrong row. Every source row should get the one designation row's values.

In three places the code loops over source rows with `i` and, for each column `j` of `designationBlockTable`, `designationEquipmentTable` or `designationOperatorTable`, copies the value into `sourceTable.Rows[i][columnName]`. The column name is `newTable + "." + ColumnName`. The read side uses `Rows[i]` on the designation table, which makes it track the source row index. My reading is that each designation lookup returns one row describing the designation. The first source row then works, but the second one asks for row 1 of a one-row table and probably throws an index error. If the table happens to hold several rows, source rows get paired with unrelated designations.

The fix is to always read row 0 of the designation table in all three loops, so every source row gets the same designation values. I am not adding a row-matching join, because nothing in these loops relates designation rows to source rows by key. If a designation table comes back empty, `Rows[0]` will still fail. I need to check whether the enclosing code guards that case. A test should merge a multi-row source with a one-row designation table and assert that every source row has identical designation columns and that no exception is raised.